When a configuration command (%AANN...) is rejected by the module, the "?" reply comes from the old address AA. Today this valid reply is reported as an address error. It should be accepted, so callers see the module's real rejection and not a misleading address mismatch.

The check runs when status is still NoError, the response starts with "!" or "?", and the command is at least 3 characters long. For a command starting with "%" that is at least 5 characters long, it compares the response's address field with the new address taken from command positions 3–4. Otherwise it uses positions 1–2. That is correct for a "!" acknowledgement, because the module has already moved to NN. A "?" reply means the configuration was refused, so the module still answers from AA and gets flagged as AddressError.

The simplest fix is to use the new address only when the response starts with "!", and to fall back to AA for "?". Other command types are unaffected. The response-length guard stays as it is. A test should pin three cases. A %AANN command answered with "!NN" passes, answered with "?AA" passes, and answered with "?NN" still fails with AddressError.